In a profile's server list, "Go to server" fails to select the server's node when the server was added to the profile by its fully qualified name (for example "mail2.domain.local"). The console should navigate to the matching node, whether that node is labeled with the FQDN or the short host name.

FindServerNode loads the installation for the given identity. It then matches scope nodes whose DisplayName equals one of three values, compared case-insensitively: the identity passed in, installation.ServerIdentifier, or installation.ServerFqdn. It searches the root's non-profile children first and then the server nodes under each profile. When a profile lists "mail2.domain.local" but the standalone node is shown as "mail2", none of those values matches unless the identifier itself is the short name. The lookup then falls through to the null path.

The narrowest fix is to add the host part of the FQDN, meaning everything before the first dot, as one more accepted name. I use a null-conditional Split so an installation with no FQDN adds a null entry, which never equals a display name. Matching DAG node names such as "dag1 (db1…)" is not affected. Other files also change so that server-side report task settings take their name from the installation's ServerIdentifier rather than from serverName. The console test should add a profile server by FQDN, start the console with the short name, and assert that GoToServer selects the exact "mail2" node.